Loading a saved item whose Decimal value is larger than 10, or negative, currently throws while the form is being filled, so the item can't be opened. Out-of-range values should instead land on the nearest allowed value (0 or 10), letting the rest of the form load normally.

The loading code reads the "Decimal" node and, if it parses as an int, assigns it directly to nupdnDecimal.Value. A NumericUpDown throws when given a value outside its Minimum and Maximum. The existing comment already admits that a number above 10 throws, and a negative number would hit the same wall against a minimum of 0. Non-numeric or missing text already goes to the else branch and falls back to 0, so only the parsed-but-out-of-range case needs work.

I'll clamp the parsed value between nupdnDecimal.Minimum and nupdnDecimal.Maximum before assigning it, reading the bounds from the control rather than hardcoding 0 and 10 so a later change to the control's range still holds. Catching the exception would also avoid the crash but would leave the field with whatever value it had before. Tests should check that 11 becomes 10, -1 becomes 0, values in range like 0, 5 and 10 pass through unchanged, and non-numeric text still takes the fallback path.